Rifle rounds are miscounted in a few places, and no test catches it. When the stored total is low, a reload or the start of the next mission fills the magazine as if the rounds already in the gun were not part of that total. Buying a refill while the magazine is part-filled throws away the rounds still in the gun. Firing just as the player switches to the sniper can write the rifle's counts under the wrong gun. Ammo and money must stay consistent across reloads, missions, refills and switches, with tests that guard this.

Several spots disagree about whether the rounds in the magazine belong to the stored total. When Player loads a gun, it tops up the magazine with Mathf.Min(ammoSetting, ammo), so the rounds already in the gun are never taken out of the total and a low total fills more than it holds. The refill purchase in GameController writes buyBullets as the new total and drops curMagazine. When the player's gun data is saved, it always goes under Global.GetPrimaryGun(), not the gun that actually holds the rounds. The fixes are to treat the total as including the magazine (top up from ammo - inGun, store curMagazine + buyBullets) and to save under gunScript.gunType. I prefer that to keeping the magazine outside the total, because the purchase already expects the reserve to be empty, and the existing mission assertions that gun ammo and total are both 30 already read the total that way.

The edge cases I want tests for in the mission test file are these. First, with the Assault_Bullet supply at 40, fire for a while, reload, and check that the total lands between 15 and 25 and the gun holds exactly that many. The next mission must load the same number, not a full magazine. A reload then buys up to 30, and the money drops by 3 for each round actually bought, so 910 - 3 * (30 - total).

Second, in the gun-switch test, press switch and fire in the same moment. Once the switch settles, the sniper should hold 5 with its total still 10. The rifle's total should equal 70 plus whatever is left in its magazine, and that magazine should be under 30 to show the shot counted against the rifle. Then switch back so the rest of the test runs as before.